The projection of the OnScreenInputManager interface is incomplete. Its event plumbing refers to per-event handler tables that are never declared, so the code does not build. Several interface operations also have no ABI call path. These include reading a shell preference, showing, hiding and resizing a view, listing placement options, setting an input-app property, transferring XY focus from the keyboard, and checking whether a hardware keyboard is connected. All the operations and all six events need to work through the projection, so that callers can use the manager like any other WinRT object.

The static helper class for the manager interface already has lazy accessors for its event sources. MakeChangeRequestedTable creates a ConditionalWeakTable with Interlocked.CompareExchange against _ChangeRequested_, and falls back to the stored value if its own exchange succeeded. Each property such as _ChangeRequested then returns the field or calls that factory. Nothing declares the backing fields, though, so every one of these accessors refers to something that does not exist. The class also stops right after AbiToProjectionVftablePtr and has no entry points for the interface's methods. The projected OnScreenInputManager probably calls into this class for them, so those calls have nowhere to go.

The first fix is to declare the six private static ConditionalWeakTable fields: ChangeRequested, PlacementOptionsUpdated, ShellPreferenceUpdated, ShowRequested, XYFocusTransferredFromKeyboard and XYFocusTransferringToKeyboard. Each one's generic arguments must match what its accessor builds. PlacementOptionsUpdated and XYFocusTransferredFromKeyboard use object as their event-args type. The fields can stay plain, non-volatile statics, because the accessor pattern already handles publication through CompareExchange. I also want an IID property on this class. It should return the same GUID the ABI interface carries, A85E8C07-E209-549D-92CB-0B9167B535AA, so callers can query for the interface without repeating the literal.

For the methods, I follow the convention the rest of the generated code already uses. Each method is a static taking an IObjectReference. It reads ThisPtr, calls through an unmanaged Stdcall function pointer at a fixed vtable slot, passes the HRESULT to ThrowExceptionForHR, and keeps the object reference alive past the native call with GC.KeepAlive. I could route through the projected interface or do a per-call QueryInterface instead, but that would differ from every other Methods class and add overhead. The slot numbers count from 6 because IInspectable takes the first six. The slots are 10 for ShowAndSetViewPlacement, 11 for HideView, 12 for ResizeView, 13 for GetPlacementOptions, 16 for GetShellPreference, 19 for SetInputAppProperty, 24 for TryTransferXYFocusFromKeyboard and 25 for get_IsHardwareKeyboardConnected. These still need checking against the interface's metadata order, since a wrong slot fails quietly at runtime rather than at compile time.

Marshalling details need care. Strings go through MarshalString.FromManaged, and both the inputs and any returned HSTRING are freed in a finally block, so a failing HRESULT does not leak them. Booleans cross the boundary as byte, going out as 1 or 0 and coming back as "nonzero means true". Size and Rect are blittable and are passed by value, as is the CoreInputViewXYFocusTransferDirection enum. The placement argument is a runtime class, so it is marshalled with MarshalInspectable.CreateMarshaler2, passed through GetAbi, and disposed in finally. A null placement should come through as a null pointer, which is worth confirming.

GetPlacementOptions returns an IVectorView, which projects as IReadOnlyList of OnScreenInputPlacementOptions through MarshalInterface.FromAbi. That only works if the generic instantiation for that vector view of placement options is registered. The generic-instantiation support needs an entry for it, along with the iterable instantiations for related element types. The matching ABI interface also needs its event token tables and its vtable wiring so that the managed-to-native direction works too.

Tests should check that the assembly builds and that each event can be subscribed and unsubscribed on a live manager. They should call each new method against a real or mock implementation, confirming arguments arrive in the right slot and order and that return values round-trip. The key cases are GetShellPreference returning a string, the boolean returns for both true and false, GetPlacementOptions yielding a readable list, and a failing HRESULT surfacing as an exception without leaking strings. They should also assert that IID equals the interface's Guid attribute.